MainForm has no way to receive data from the controller over the WinUSB bulk IN pipe without blocking the UI. Reads from the device need to start in the background and hand the received bytes to the existing receive-completion handling, so the window stays responsive while the controller answers.

MainForm already holds myWinUsbDevice, which exposes bulkInPipe and ReadViaBulkTransfer. It also has a shared receive buffer, gbytRead_Buff, a flag fCommunicateRecived that marks a finished receive, and a completion routine, GetReceivedBulkData. A direct call to ReadViaBulkTransfer on the UI thread would freeze the form until the transfer returns. So I am adding a small private routine that takes the number of bytes to read. It clears fCommunicateRecived first, so callers can wait on it. Then it starts the read through a ReadFromDeviceDelegate with BeginInvoke and passes the delegate itself as async state. That lets GetReceivedBulkData call EndInvoke to collect the byte count and success flag.

The ByRef numBytesRead and success locals passed to BeginInvoke are not filled in at that moment. Their real values only come back through EndInvoke in the callback. I need to check that GetReceivedBulkData does that and sets fCommunicateRecived, and that it marshals back to the UI thread before touching controls. A test should confirm the flag is reset before each read starts and set again once the callback runs.